In the line-drawing game, a ball that hits the floor before reaching the cup should cost exactly one life and restart the same level. It seems the level can react more than once to one miss, which can wrongly advance or end the game. The miss should be handled once.

In `LineDrawerLevel`, `mainBodyTrigger` clears `canTakeLife`, enables `water` and plays the good or bad sound. It never checks the flag first. So every later contact with that collider reruns the whole response, even after the first contact has been handled. A ball that bounces or stays in contact probably fires the trigger again. The handler then treats it as a fresh event, which can take a second life or move on to the next level. The smallest fix is an early return when `canTakeLife` is already false. Then the first contact is the only one that counts, and the existing flag is used instead of a new piece of state.

The test draws a line from about (1, 1.5) down to (6.5, -3.5) that sends the ball onto the floor short of the cup. It presses `StartBtn` and waits 4 seconds. It then checks four things: `Life2` is inactive, so a life was lost. `LevelB(Clone)` does not exist and `LevelA(Clone)` still does, so the level is retried. `p.Results` is empty, so the game has not ended.